The timer manager's local server clock runs slow: each frame it truncates the elapsed milliseconds, so the fractional part is lost and ServerTime drifts behind real time, noticeably at high frame rates. Separately, removing a timer while timers are being updated (for example from inside a timer callback) shifts the list and can make another timer be skipped that frame. Both should be fixed so timing stays accurate and reliable.

Right now OnUpdate advances ServerTime by casting Time.unscaledDeltaTime * 1000 to long every frame. That cast truncates, so a frame of, say, 16.7 ms adds only 16, and the lost fraction accumulates into steady drift until the next server refresh. I'll keep a double, serverTimeRest, that accumulates the unscaled milliseconds, move its whole part into ServerTime, and keep the fractional remainder for the next frame. Rounding each frame instead would still be biased; carrying the remainder keeps the long-run sum exact.

The removal problem comes from the remove-by-id method calling nodes.RemoveAt while the for loop in OnUpdate may be mid-iteration; if a callback removes an earlier or the current node, indexes shift and the next node is skipped. The loop already defers cleanup with RemoveAll(s => s.IsComplete), so I'll have removal just set IsComplete = true and let that sweep drop it. The loop must then also skip nodes already marked complete, otherwise a removed-but-not-yet-swept timer would still fire later in the same frame. I should probably check whether anything else treats IsComplete as "finished naturally", since removed timers now share that flag. Tests should pin that ServerTime matches summed fractional deltas, and that removing a timer from within another's callback neither skips the following timer nor fires the removed one.